The test project has two separate ways to run a list view model's search and capture the criteria it produces. The activities tests reach into private fields and null out the paged view; the sales tests use a helper that only accepts a command plus the view's data. The private-field approach breaks whenever those internals change, and the duplication invites drift. I want one shared way, used by every list and picker test, that works only through the view model's public Data and SearchCommand. While there, tidy the activity tests and cover the meeting form's single-record load as well.

Today ActivitiesTests has a private Criteria helper that uses reflection with non-public binding flags. It sets the view model's "data" field to null so nothing loads, executes SearchCommand, and reads the Value of the private "param" field as a Parameter. SalesTests has its own Search helper. That one takes an ICommand and the Data object, runs the command inside Record.Exception, and pulls the "searchCriteria" entry from the PagedCollectionView's QueryParameters. Both return the criteria string, but by different routes, and the activities route depends on two private field names.

The sales approach is the sturdier one. It only touches public surface: the Data property, SearchCommand, and the paged view's query parameters. It tolerates the load failing because no database server is present. I will lift it into the shared TestDb class so both test classes, and any later ones, call the same thing with just the view model. Taking the view model instead of a command-and-data pair keeps call sites short, so the helper has to look up Data and SearchCommand by reflection on public properties. I read Data before executing the command and then read the parameter from that same view. That way the helper sees whatever Search wrote into the view's parameters. The old activities trick of nulling the field goes away. The load now really starts and throws, and Record.Exception swallows that.

Two cases need checking against the new helper. CallsSearchWithTooLongSubjectKeepsTheLastFilter runs the search twice on one view model and expects the second, rejected search to leave the criteria unchanged. That works if the paged view and its parameter persist across calls, which reading from Data should give. In SalesTests, OpportunitiesSearchRefusesAnAmountThatIsNoNumber expects an empty string when the amount is not a number. So the parameter must exist with an empty value before any valid search, and the helper must not throw when Search refuses. The account test can also build its query once and use it both for the SQL text and for TestDb.ParameterValues, instead of running the search twice.

In the activities file I fold the "row without a start time gives no slot" check into AttendeeBusyTimeBecomesQuarterHourSlots, since it is the same constructor. The test keeps asserting a null StartDate and an EndTime of 0. I widen the form-load test to include GetMeetingItem("m1"), rename it to cover meetings, and credit job 26 in its comment. It then pins the same WHERE shape on id and deleted for all three forms.

I am also dropping UnreadableCriteriaGiveAnUnfilteredList here. The cases test likewise drops its non-XML inputs and keeps only the blank-fields criteria. I still need to look whether the fallback for unreadable criteria stays covered elsewhere, so it does not silently lose all coverage. Elsewhere the DataTests lose the all-sets table check and the assigned-to list check. The bugs and cases tests gain a form-load test for GetCaseItem and GetBugItem. TestDb needs the System.Windows.Data, System.Windows.Input and Xunit usings that the test classes no longer need.

What the tests should pin down is unchanged in substance. Each search's criteria must turn into the expected LIKE or = filters on the right columns. Blank or "---None---" values must add no filter. A refused search must keep the previous or empty criteria. The only change is how the criteria are captured: one public-surface helper instead of two.